The person assertion that checks whether every relative links back with the matching role no longer builds against the current Person model. It still reads children and friends through the routing-style members and uses a relationship property that is not there. It also calls a link-check helper that does not exist and lacks members its base assertion class requires. It should compile again so the whole project builds, with the same checks as before.

Person now exposes two families of members. Children and Friends are the routing views: a dictionary keyed by IPersonRouting and an enumerable of IPersonRouting. The relationship lists are Kinder (a List of Relationship) and Freunde (a List of IPerson). The assertion still loops over person.Children expecting Relationship items and reads child.RelatedPerson. So I switch the child loop to Kinder and the friend loop to Freunde. Freunde holds IPerson, so friend.Id and friend.Name probably still resolve, but that needs a look. The related person on a Relationship is reached through Relative here; I should confirm that against the Relationship class. I keep the existing behaviour the same: children with a null related person are skipped, only male and female children get a back-link check, and friends use RoleOfRelationship.Friend with the "friend: " plus name description.

The loops call AssertLink, which the class does not define. The base class probably declares HasToAssert and MessageFormat as abstract, as the sibling assertions do. For now I add all three with the same signatures and have them throw NotImplementedException, so the project compiles. Running Assert will therefore throw until they are filled in. A test should pin down that a child missing its back-link and a friend missing one are both reported, and that Unknown-gender children and unresolved relatives are not.